Waiting for a client on a server-side named pipe never reports failure: if ConnectNamedPipe fails, the caller carries on as if a client were connected. It should surface real failures with the Windows error, while a client that connected before the wait still counts as connected.

Right now the wait method, after checking that the pipe is a server type, calls Kernel32Api.ConnectNamedPipe with the handle and a null overlapped pointer and ignores the return value. A zero return is silently dropped, so a broken handle or any other failure looks like success to the caller. I want to check for zero, read Marshal.GetLastWin32Error and throw a Win32Exception carrying that code. This probably depends on the P/Invoke declaration setting SetLastError, which I still need to confirm.

Not every zero return is a real failure, though. ERROR_PIPE_CONNECTED (535) means the client connected between pipe creation and this call, and ERROR_NO_DATA (232) means the client connected and has already closed its end. Both should count as connected, so I skip those two codes. Tests should check that these cases return normally and that other errors throw with the code intact.